The options screen code that builds the effect-volume and music-volume labels uses a variable named as if it held a quality setting, and it is misleading to read. The labels should read clearly, with the on-screen text and the percentages left exactly as they are.

Both label methods read game.soundVolume or game.musicVolume, scale it by 100f, and cast to int. That cast truncates toward zero, so 0.996 shows as 99%, as the existing comment says. The result goes into a local called quality and then into quality_str before being returned. Those names seem to come from a quality setting and say nothing about volume. I'll rename the integer to volumePercent and return the concatenated string directly, dropping the temporary. I'm deliberately not changing the truncation to rounding, because that would alter what players see and this is meant to be a naming cleanup only.

The same kind of tidy-up goes through other parts of the project, such as lightIndex2 becoming glowLightIndex and playerValue becoming soundIndex. Each rename has to cover every use of the name. A test should confirm that, for volumes of 0, 0.996 and 1.0, the strings "Effect Volume: X%" and "Music Volume: X%" come out identical before and after the rename.